Two problems turn up when working with a site's installations. In the dialogs for adding a device ("Add receiver") and adding a remote control ("Add remote control"), pressing OK with no type checked should leave the dialog open so the user can still choose. Also, once the receiver page has been left, it should stop refreshing. Today, cloning a master remote from the programmer, which leaves no current board, should still end on the programmer page rather than failing in the background.

The receiver page probably keeps some periodic refresh alive after the user navigates back. That refresh reads the current board from ModelsManager.SitoModel.SchedaModel.ItemCorrente. Cloning a master remote from the programmer's options (layoutClonaTelecomandoMaster) clears that board. A refresh that still fires from the abandoned page then probably hits a null and breaks the flow that should end on UProgPage. I would rather have the page stop its refresh when it is left than only add a null check inside the refresh. A null check would hide this one symptom, but the page would still do work that nobody sees.

For the add dialogs, OK with nothing checked should neither close the dialog nor act on an empty choice. The dialog should stay up with its title visible. The next selection and OK then proceed as before, for example "Devices: 1" after choosing Clonix 128.

In the tests I extend the existing flow: after opening each dialog, I press OK first and assert that "Add receiver" and "Add remote control" are still on screen. A new test then starts RiceventePage after setting up a current site. It sets DiscoveryModel.CommandBusy to false so that back is not blocked. It checks that back reaches ImpiantoCorrentePage, then opens UProgBottoniPage, taps Options and the clone entry, and asserts that the current board is null. Waiting a few seconds must then still show UProgPage. That wait gives any leftover refresh from the receiver page time to fire.